The single-module hot update marks files as downloaded even when moving them into the resource folder fails, so later runs never fetch them again. Failures while saving that list are silently ignored. Files inside subfolders of extracted archives are left behind. The update should leave a failed file unrecorded, report save errors, move nested folders in full, and fully re-download after a failed update.

In AssetUpdateOneModuleOperation, once all downloads finish, the code moves the files and the version files inside a try block. It then calls SaveDownloadedFileList after the catch, so the list is saved whether or not the move threw. If a move fails, for example because a folder sits where a.txt should go, the new hash is still written to assetDownloadedVersions.json and the next run skips that file. I'll move the call inside the try, after the version files are moved, so it only runs on success. SaveDownloadedFileList also swallows its own exception. It should set m_Message and m_Error = Fail the same way the outer catch does. WieteVersionFile can apparently finish the operation by setting m_State to Done. When that happens, LoadAssetsFile should not start afterwards, so I'll guard it with a state check. MoveDirectory copies only the top-level files of a directory, so it needs to recurse into each subdirectory, passing the subdirectory's name along with saveFullDir and tempDir.

AssetUpdateOperation and AssetUpdateAsynOperation have the same save-error and nested-folder problems and get the same fixes for them, and AssetUpdateOperation also gets the save moved inside the try. The Zenlarel updater should skip its database upsert when m_Error is set, and its aggregator should surface FindError. Tests need a zip containing sub/z.txt and should assert that pack/sub/z.txt arrives for both the full update and the single-module update. Another test should bump a.txt to hash h2, block its move with a directory, and check that the result is Fail and that h2 is not recorded.